Local variable names across the codebase are often cryptic or misleading. Examples include `offset1` where there is only one offset, an unused `actorNum` out-parameter, `FAF`, `sfxpt2`, `objj`, `returnv`, `built`, and a loop variable called `tilesetname` that iterates asset bundle names. These names slow down anyone reading or maintaining the VM preload code, the compiler, and the editor managers, and some point the reader at the wrong concept. I want the locals renamed to say what they hold, and unused out-values dropped where a name adds nothing. Behaviour must not change in any way.

In `GetActorPreload`, the string is parsed with `GetEntityOffsets`, which yields an entity number, an offset, the components, an actor number and an output expansion mode. The offset is bound to `offset1`, which suggests a second offset exists. There isn't one. `actorNum` is declared but never read in the method body. Every branch (animation, frame, tag, defaultvar, control pointer, animation pointer, xfacing, yfacing, and the default actor case) passes the same offset through to a preload constructor.

I'll rename `offset1` to `offset` and turn the `actorNum` out-parameter into a discard. I prefer a discard over a renamed but still-unused variable because it tells the reader, and the compiler, that the value is deliberately ignored. I won't change the `GetEntityOffsets` signature to drop that output, since other callers probably rely on it and it is outside the scope of a naming cleanup. The facing constants 73/146 and 7/56 and the order of the component checks stay exactly as they are.

The same treatment applies elsewhere:
- `Pair` becomes `condition`.
- `FAF` becomes `animationFrame`.
- `sfxpt2` becomes `mml`, since it iterates MML containers.
- `built` becomes `collisionType`.
- `returnv` becomes `lookDir` in the ActorManager getters and setters.
- `tilesetname` becomes `assetBundleName`.
- `objj` becomes `selectedEvent`.

There are a few edge cases. Out-variable names declared in sibling `if` blocks have to stay distinct within their scope. In ActorManager each `lookDir` lives in its own block, so that is fine. `selectedEvent` must not clash with the `SelectedEvent` property. C# is case-sensitive and the local is declared inside a switch case, but I should confirm the two switch sections don't share a scope in a conflicting way.

No behaviour changes, so there is nothing new to test. The existing build, plus any tests around preload parsing and compilation, should pass unchanged. If I add one, it would check that `GetActorPreload` still returns the same preload type with the same entity number and offset for each component keyword, and still returns null when parsing fails.